Anchor focus matching is wrong. With FocusAnchors set to "lt,rb", a single-letter key such as "t" is treated as focused because it occurs inside the "lt" code. Only keys listed as whole codes should match. Separately, clearing the anchors leaves old anchor controls alive and still tracked.

The focus check looks for `_key + ","` or `"," + _key` inside the FocusAnchors string, or for an exact match. That is substring matching, so "t" is found through the "t," inside "lt,", and a single-letter key matches whenever a listed corner code ends with it before a comma or starts with it after a comma. I plan to split FocusAnchors on commas and test whether `_key` is one of the resulting pieces. That fixes the bug at its source instead of adding more delimiter cases. If the string can contain spaces after the commas, such as "lt, rb", the split pieces keep the space and won't match. I need to check how FocusAnchors gets populated, and probably trim the pieces if spaces are possible.

In the removal loop, each control is taken out of its parent but never disposed, and `m_anchors` still holds the stale controls afterwards. I'll dispose each one and clear the dictionary once the loop ends. Tests should check three things: "t" does not match "lt,rb"; "lt" and "rb" do match; and after removal `m_anchors` is empty.